Several figure tools misbehave. Replacing a selected picture from a file puts the new picture on top of everything instead of at the old one's layer. Toggling inset decorations hides the dashed sample box and the inset border but leaves the leader lines visible, and selecting only a leader line does not find its inset group. Changing the default inset style with nothing selected sometimes only saves the default and leaves the current slide's insets unchanged. Content-frame arrangement can place a row too close to or too far from the row above it. Each should behave as a user expects.

I start with picture replacement. The service reads the old picture's z-order position, inserts the new picture, and then writes `((dynamic)pic).ZOrderPosition = zPos` inside a try/catch. ZOrderPosition is read-only, so that write always throws, the catch swallows it, and the new picture stays at the top of the stack. Anything that used to sit above the old picture ends up underneath. Trying harder to set the property would not help. The new picture has to move back one step at a time with `ZOrder(msoSendBackward)` while its position is still above `zPos`. I guard the loop with `zPos > 0`, because zero means the position could not be read, and in that case the picture staying on top is the only reasonable outcome. I also update the comment next to `zPos` so it says this.

For inset decorations there are two places that only recognise decor role "1". The toggle collects decorations whose `EVNERIA_INSET_DECOR` tag equals "1", so leader lines tagged "2" are never hidden. Separately, the lookup that maps a selected shape to its group accepts inset pictures and role-1 shapes only. Its comment says outright that selecting a connector does not pick the group. I could add "2" to both checks, but any tagged decoration belongs to its group, so I test for a non-empty tag instead. That also covers any roles added later.

The default-style dialog path has no application reference. `ShowDefaultStyleDialog` calls `TryGetActivePowerPointApplication`, and if that lookup returns null, only the default is persisted. The caller already holds `app`, so I pass it through and keep the lookup only as a fallback when null is handed in. That way the slide restyle uses the same instance the command ran against.

In the content-frame arrangement, after the third scaling round the content heights in `scaledCh` have changed, but the per-row heights used to place the next row are not recomputed. So a row's start does not follow its tallest scaled picture. I recompute each row's height as the maximum `scaledCh` among the items in that row. It gets stored into `colW` keyed by the row, which is an unclear name for a row height, and I should check how that array is read further down before relying on it.

The tests need to pin each of these down. For replacement, I put a second picture overlapping and above the old one. After the replace there should be two shapes, the new picture first and the overlapping one second, with the new picture's id different from the old one's. This assumes `FiguresKit.Shapes` returns shapes in z-order, which I should confirm. For the toggle, the test expects exactly three tagged decorations. It selects only a role-2 line and toggles, then every decoration and the inset border should be hidden. It then selects the inset, toggles again, and checks everything is visible.

The style test deselects everything, answers the dialog by setting `_lineWt` to 0.5, and expects the inset's line weight to be 0.5. For arrangement, I use four pictures in two rows with slightly uneven tops and widths of 100 and 110. The two second-row tops must match, and the second row must start 0.8 cm, about 22.68 pt, below the lower edge of the taller first-row picture.